Several gameplay scripts keep their component references in cryptic one- to four-letter fields. TeleBox, for instance, holds the paired teleporter's TeleBox in a field called `tar`, right beside a `c` that means something else again. That makes the teleport logic hard to read and review. Give the TeleBox field a descriptive name so the gravity and facing comparisons against the paired box read clearly. This is a naming cleanup only: teleport behaviour must not change. Similar renames are going on across the other scripts.

TeleBox resolves its paired box in Start. If `target` is set, it stores `target.gameObject.GetComponent<TeleBox>()` in the private field `tar`. Later it uses `tar.grav` and `tar.face` to build `is_grav_equal` and `is_face_equal`, and passes `tar.grav`, `tar.mov` and `tar.face` on to PlayerControl's `DoTeleport` and `ForceAdd`. Inside that handler the parameter is also called `c`, which shadows the colour field `c`. With single-letter names everywhere, it is hard to tell at a glance which values belong to this box and which to the target. I'm fixing that by renaming `tar` to `targetBox`, in line with the renames in Fan, Jumper, Key and rotator.

I rename only the private field. The parameter `c` stays as it is. The repeated `target.GetComponent<TeleBox>()` calls used for `is_mov_equal` and `is_coord_equal` could probably reuse the cached field too. But that would move from the renamed field being the only difference to behaviour possibly differing when `target` has no TeleBox at Start. So I leave those calls alone. The field is private, so no other script should refer to it. I still want to grep the project for `.tar` to confirm nothing reaches it by reflection or string. The field isn't serialized, so renaming it doesn't affect any scene data.

Every usage has to be renamed: the assignment in Start, the four operands in each of the two equality expressions, and the three arguments in the PlayerControl calls. If I miss one, it shows up as a compile error, which is the main safeguard. No new unit test is needed. A quick playtest through a teleporter pair is enough to confirm the player still comes out with the same gravity, movement and facing force.